The customer price list form forgets its criteria. Whatever a user saves, such as grouping by area, is lost, and the next time the form opens for that book it shows the defaults again. Saved criteria should come back when the form reopens, so users don't have to set them up every time.

Right now CustomerPriceListFormHelper.Create sets the database setting and the user authentication on the new helper, then returns it. The criteria stay whatever the constructor gave them. SaveSetting writes the criteria out, probably under the name "CustomerPriceListFormCriteria.setting", but nothing reads that back. Create is the only place where the database setting is known, so that is where the saved criteria belong. The constructor can't do it, because it has no dbSetting yet. I'll call PersistenceUtil.LoadCriteriaData with the dbSetting and the setting name. I'll only replace myCriteria when the result is not null. If the load throws, for example because of a corrupt or incompatible saved file, I'll catch it and keep the constructor defaults, so the form still opens.

For the test, I'll use a fresh, uniquely named book so no earlier saved file leaks in. I'll set GroupBy to Area and save. Then a second Create on the same book should come back with GroupBy equal to Area.